The test scene helper that gives a UI component an Image is written as if it fits any component and skips objects that already have one. In practice it only matters for buttons, and the Image call passes through untouched. It should plainly serve buttons alone.

Today WithImage is generic over any Component and adds an Image only when GetComponent<Image>() finds none. The one non-button caller, reader.ObjectAllOldNew, passes a freshly added Image, so the check always finds it and the helper does nothing there. Every other caller (investButton, ColorButtonMenu) passes a Button from Add<Button>(). The generality and the guard hide that split. I'm narrowing the helper to take and return a Button and dropping the guard. ObjectAllOldNew can then use Add<Image>().gameObject directly.

The edge case is a Button whose GameObject already carries an Image or other Graphic. Unity probably refuses a second Graphic and logs an error. Without the guard that would become visible rather than skipped. I expect Add<Button>() to build a fresh object, but that still needs a look. A test should confirm each investButton and ColorButtonMenu entry ends up with exactly one Image, and that the ObjectAllOldNew object keeps its single Image.